There is no way today to cancel a message dialog from outside the dialog, for example from a keyboard shortcut such as Escape or from a test. Callers that hold only some element of the window need a way to trigger the cancel of the message dialog the officer can currently see, and to do nothing when no such dialog is open.

MessageDialogControl is a DialogControl, and so far it only overrides its default style key in the static constructor. Its cancel action lives in the button footer inside its template, so outside code cannot reach it without digging through the visual tree itself. I want one static entry point that takes any FrameworkElement, searches its visual descendants for MessageDialogControl instances that are both IsVisible and IsEnabled, and then looks into each one for a DialogControlButtonFooter. It should pick the first footer whose cancel button can run right now and call Cancel on it.

I probably need to add or check FindVisualChildren in Views.Helpers, along with HasExecutableCancelButton and Cancel on the footer. The file also needs a System.Linq import unless implicit usings cover it. I filter on the footer's executable cancel button rather than just taking the first dialog, so that a hidden, disabled, or cancel-less dialog does not swallow the call. When nothing matches, the method does nothing. A test should pin down three things: a visible dialog gets cancelled, a hidden or disabled one is skipped, and the call is harmless when no dialog is open.